The update helper and the XML helper are hard to read because of misleading and meaningless names. The upload routine is called as if it sends data over HTTP, but it actually targets an ftp:// address over a TLS-capable client. The update URL property is written like a constant. Locals such as ints, ints1, deserializeObject, _webClient and _serializer say nothing about their contents. A couple of statements are also needlessly wrapped. I want the names to say what the code does, so the next person can follow the update check and feedback upload without guessing. Behaviour must not change at all.

UpdateHelper reads the update endpoint through a private property spelled UPDATE_URL. That spelling suggests a compile-time constant, but the property actually reads Settings.Default.UpdateUrl on every access. PostUserData builds its RestClient address from it. After an update check, CheckForUpdate deserializes the JSON reply into a dictionary held in a local called deserializeObject. It reads "version" from that dictionary, and "versioninfo" when present, falling back to an empty string. The user-data upload calls HttpUpload with an ftp:// address wrapped in a String.Format that has no arguments. HttpUpload uses a TlsWebClient and passes null as the method, while the neighbouring FtpUpload uses a plain WebClient with "STOR".

The problem is naming, not logic. A reader who sees HttpUpload beside FtpUpload will reasonably assume one is HTTP and one is FTP. In fact both take FTP addresses, and the difference is the client type. The parameter httpServer repeats the wrong idea. The version-parsing code in GetUserData, the release-notes lookup and IsNewerVersion all split a dotted version into lists called ints or ints1. In IsNewerVersion, where two versions are parsed side by side, it is easy to mix the two up.

I'm going to rename instead of restructuring. The TLS-capable routine becomes FtpsUpload with an ftpServer parameter, which sits naturally next to FtpUpload and names the real distinction. UPDATE_URL becomes UpdateUrl, following ordinary property casing. The dictionary local becomes values. The version lists become versionParts, or downloadParts and currentParts in IsNewerVersion so each side is named for its source. The _webClient locals lose the underscore, since that prefix usually marks a field. I'll drop the argument-less String.Format and pass the literal directly. I'm not merging the two upload methods or changing IsNewerVersion's comparison; either would change behaviour, and this pass should be safe to review as pure renames. The same treatment goes to the XML helper: _serializer and _settings lose their prefixes. ReadXML and the generic deserializer return the deserialized value directly instead of going through a temporary, and ReadXML no longer allocates an empty list that is immediately overwritten.

The edge cases are about callers. HttpUpload and UPDATE_URL are private, so their callers are probably all inside UpdateHelper, but I'll still search the project before renaming. The try/finally around the upload must stay intact so the temporary file is deleted either way. The null method argument to UploadFile stays exactly as it is. In ReadXML, returning inside the using block still disposes the StreamReader, so removing the temporary doesn't change resource handling.

Beyond the renames nothing else should move. The settings key UpdateUrl is unchanged, only the property that reads it. The query string sent to the update server, the JSON keys and the ftp path literal all keep their current text.

A test should pin behaviour before and after. IsNewerVersion should return the same results for a download version higher, equal and lower than the running assembly at each of the four positions. The update-check parsing should give LatestVersion from "version" and an empty VersionInfoUrl when "versioninfo" is absent, and null when "version" is missing. The XML helpers should deserialize a small list identically. If those pass unchanged, the rename is correct.